The player state's flag properties carry names that do not match what they control. IsWatered and IsPowered are really tutorial-time switches: one pauses missions and the other makes draws uniform. The misleading names confuse anyone reading the tutorial step code and its callers. They should be renamed to describe their actual behaviour, with no change in how the game behaves.

At the end of every tutorial step, including the default branch, the step handler sets game.IsWatered to tutorialIndex <= 13 and game.IsPowered to tutorialIndex <= 8. Those names look like leftovers from some other domain. In the model, IsPowered wraps the Permissions.Read flag and IsWatered wraps Permissions.Write, and neither name says what the flag does. The useful meanings are that missions stay paused through step 13 and draws stay uniform through step 8. I'm renaming them to AreMissionsPaused and IsUniformDraw. IsSewered becomes CanReplayScenario in the same pass. The flag bits, the comparisons and the skip-button and root-object activation stay exactly as they are, so the saved UInt32 flags format is untouched.

I'm renaming instead of adding aliases so the old names can't linger. That means every caller has to move: the reset branch that clears both flags, and the GUI property that ORs them and then ANDs with false. Other references probably exist and still need a search. A test should confirm that each renamed property still reads and writes the same Permissions bit, and that it keeps the same value as before at tutorial steps 8, 9, 13 and 14.